The shared BorderPlace constants (left, right, top, bottom and the four corners) are declared but never given a value, so code that asks for a border place probably gets null and then fails on use. Each of the eight places should exist as one shared instance carrying the right variant code.

BorderPlace declares eight static readonly fields, CONST_LEFT through CONST_ANGLEBOTTOMRIGHT, with no initializer. The factory methods probably hand these back, so every caller receives null. Any is-test, ToString, hash or match on the result would then throw, and equality by reference would be meaningless. The same pattern of declared but unassigned constants also appears in sibling value types, such as ConvertBorderPos, DefinedBorder, GridLocation and BorderQualifier. I am giving those the same treatment.

I will give each field an inline initializer that calls the constructor with its variant code. The numbering must follow the doc comment exactly: 0 left, 1 right, 2 top, 3 bottom, and 4 to 7 for the corners in the documented order. Other members probably depend on that numbering. I prefer field initializers to a static constructor because each value sits next to its name, which makes an off-by-one easy to spot. I do not want the factories to allocate on every call, because that would break the one-instance-per-place identity. TYPE_HASH stays as it is. A test should check that each create method returns a non-null value and the same object on repeated calls. It should also check that each value reports the correct place through its is-tests and ToString.